In the time-history chart view model, each pane's y-axis title is built inside the axis construction by pairing the quantity name with a unit from a separate array, matched only by index. The wanted outcome is that each quantity's full title, with its unit, is stated explicitly per quantity. The text each axis shows must stay exactly the same.

Right now the constructor builds a `units` array holding `unitProvider.acceleration`, `unitProvider.VelocityString` and `unitProvider.length`. The `yAxes` lambda then calls `unitProvider.addUnitString(q, units[i], false)` for each quantity. Which unit goes with which quantity is decided only by array position, far from where the title is used. I would rather build a `titles` array up front, where each entry calls `addUnitString` on `quantities[0]`, `quantities[1]` and `quantities[2]` with its own unit. The axis options then just take `titles[i]`. This keeps each quantity and its unit side by side. It also gives me finished titles I can probably reuse elsewhere in the file without building them a second time. I am not changing how the panes themselves are titled, since `PaneViewModel` still gets the bare `q`.

The size assumption becomes stricter. The code now expects exactly three quantities, where before it accepted up to three. With fewer, building `titles` now throws, where before the lambda did not fail. With more, `titles[i]` goes out of range just as `units[i]` did. A test should check that each y-axis title equals `addUnitString` of its quantity with the matching unit. It should also check that the axis font size of 13, interlacing and grid lines stay as they are.